In the long-term medication dialog, the medicine picker does not find a medicine when the user types only part of its name, for example a fragment from the middle. It only matches under the filter's default rule. Users expect the list to narrow to every catalogue entry whose localized name contains the typed text, as other pickers do. The picker must also keep working with the autocomplete component's current search callback form, so the dialog can still be built and used.

Right now the dialog builds a MudBlazor-style autocomplete and hands it a Search callback of type Func<string, Task<IEnumerable<Medicine>>>. Search creates a QueryObject limited to 100 entries. When text is present, it adds a filter on "Name." plus the current language's two-letter code, so "Name.de" for German. No filter type is passed, so the query uses whatever AddFilter does by default. That default is probably not a substring match, which would explain why a partial name typed in the box finds nothing. An empty or null value skips the filter and returns the first 100 entries. I leave that path as it is.

The fix is to pass FilterType.Contains on the localized name filter. I could instead filter client-side over the 100 returned rows, but that would miss medicines beyond the limit, so the backend query is the right place. I also change Search and the SearchFunc attribute to the Func<string, CancellationToken, Task<...>> form. This is probably what the autocomplete now expects; the new user selector in the same project is built on MudAutocomplete too. The token only satisfies the signature here, because GetBase takes no token, so a superseded search still runs to completion. Whether GetBase can accept a token still needs a look.

A test should check four things. A fragment of a localized name, in the middle of the word, returns that medicine. Empty input still returns up to 100 unfiltered entries. The filter field follows the chosen language. CoerceText and the ToStringFunc display stay unaffected.